The inventory report form still calls its conversion helpers through GeneralClass.BrironexConvert. The rest of the code base is moving to GeneralClass.SwilConvert, so this form should do the same and stay consistent with the other forms that are switching. Every place in the form that turns grid cells into strings, ints or booleans should go through SwilConvert. That covers date cell painting, the row tint flag and the Select-all double click. Behaviour should stay as it is.

In the inventory report form, the grid handlers read cell values through GeneralClass.BrironexConvert. The owner-draw code does this in two places. It checks whether a date cell is empty with ToString, and it compares a flag cell against "1" with ToString before tinting the row. The double-click handler finds the column under the cursor with ToInt on fdgRpt.Col, checks whether its name is "Select", and reads row 1's Select value with ToBoolean to decide the new state for every row. The other forms changing alongside this one (the column-settings code, the non-moving items report, the dynamic query form) are switching to GeneralClass.SwilConvert for the same kind of reads. This form is one of the places still using BrironexConvert.

I am making a straight rename of the class used at each call site, with the same method names and the same arguments. I am not touching the surrounding logic. The comment about culture-dependent date parsing describes an existing limitation, and it is out of scope here. I am assuming SwilConvert exposes ToString, ToInt and ToBoolean with the same null and blank handling. I still need to check GeneralClass to confirm that, especially what ToBoolean returns for a DBNull Select cell and what ToString returns for null, because the empty check and the "1" comparison depend on it.

After the edit I will search this file for any remaining BrironexConvert uses. A regression check should confirm three things. Blank date cells still skip parsing. A flag of 1, whether numeric or text, still tints the row. Double-clicking the Select column with row 1 ticked clears all rows, and with it unticked ticks all rows.